Searching sample MMT records by job does not narrow anything. GetSampleMMTSearch accepts a jobId, but the results still include samples from every job that match the other criteria. A search scoped to a job should return only that job's samples.

Today GetSampleMMTSearch builds a GetSampleMMTSearchIdentity from packageStatus, flags, currentPage, pageSize and sortBy, then passes it to Find. The jobId parameter is never used, and the doc comment admits that it does not filter the results. The fix is to assign identity.JobID = jobId after the identity is built. I will do that instead of adding a constructor parameter, so existing callers of the identity's constructor stay as they are. I still need to confirm that the identity has a settable JobID, and that the selection factory or stored procedure actually uses it to filter. Otherwise assigning it does nothing. A null jobId should probably keep the current unfiltered behaviour, and I should check that too. The doc comment needs updating to describe the new behaviour.

The test should create two jobs at the same location, each with one sample that has a "Sealed" MMT. Searching by the first job with status "Sealed" should return exactly that job's sample ID and not the other job's.